The gun store controller calls ToString() on every use of a weapon's name, even though that name is already a string. The calls appear when building the PlayerPrefs keys for buying, equipping and upgrading, in the debug print, and in the purchase and upgrade pop-up text. They make the already long PlayerPrefs expressions harder to read and maintain. Please remove this noise. Every saved key and every message must stay exactly as it is now, so existing player saves (bought weapons, equip flags, upgrade levels) keep loading with no migration.

Every store operation builds its PlayerPrefs key from the weapon's name. Purchase_Weapon stores "Bought" under the bare name. The equip logic writes the name plus "_Equipped" as "true" or "false". Upgrade_Weapon reads and increments the name plus "_UP", and uses that level to index UP_Value. UpdateAllMeta_Values reads all three keys to set buttons, the upgrade price text and the stat bar fills. The play check and the two pop-ups also use the name. Each of these sites takes Weapon_Meta[i].Weapon and calls ToString() on it first. That makes expressions like the nested UP_Value lookup in Upgrade_Weapon much longer than they need to be.

The conversion does nothing. PlayerPrefs.GetString and SetString take a string key, so passing Weapon to them directly only compiles if the field is already a string. Before I touch anything I want to confirm that the weapon meta class declares Weapon as a string. If it were an enum or some other type, the direct calls would not compile, and the concatenations would change meaning depending on its ToString. Given a string field, calling ToString returns the same instance, and concatenating with "_Equipped" or "_UP" gives the same text either way. The keys are therefore identical, and saved data stays valid.

The code suggests some heavier alternatives. I could add a small helper that builds each key, or cache the name and the "_UP" level in a local at the top of each loop iteration. Both would shorten the lines further. Caching would also cut the repeated PlayerPrefs.GetInt calls in Upgrade_Weapon and UpdateAllMeta_Values. But that restructures control flow in code that reads, writes and then re-reads the same key. Keeping the change to dropping the redundant call means every expression keeps its shape and evaluation order, so the review is trivial. Further tidying can come later as its own step.

One edge case is a weapon entry whose name is null, for example an element left unset in the Inspector. Today ToString() on it throws a NullReferenceException straight away. Afterwards, the concatenated keys quietly become "_Equipped" or "_UP". The bare-name calls would probably still fail inside PlayerPrefs. I don't want to rely on either behaviour, and I'm not trying to handle misconfigured entries here. It is just worth knowing that the failure point moves. The print line and the pop-up text ("X Purchased.", "X Upgraded.") come out character for character the same for a real name.

Nothing else needs to change alongside this. Every line that builds a key from Weapon in the purchase, equip/unequip, upgrade, refresh, play-check and pop-up paths gets the same treatment, so no mix of styles is left behind. The logic stays as it is: the <= price comparisons, the UP_Value.Length - 1 bound check, the HasKey guard before filling the stat bars, and StartButton never being hidden by the refresh loop.

A test should confirm the keys did not move. Seed PlayerPrefs with "Bought", "_Equipped" and "_UP" values for a known weapon name, as an older build would have written them. Then run UpdateAllMeta_Values and check that the buy button is hidden, the equip state is correct and the upgrade text shows the UP_Value entry for the stored level. Buying, equipping and upgrading should then write to exactly those key strings. The pop-up text should read the weapon name followed by " Purchased." or " Upgraded.".